Work-order status checks in this screen compare StsId against bare integers: 1 when copying to other open sessions in the group, and 2 or 3 when disabling the add action for Brimeto tasks. A reader cannot tell what the numbers mean, and the same values repeat across other screens. Replace them with named statuses, keeping behaviour exactly as it is.

Right now the copy-to-others routine filters the sessions of the current work-order group with StsId == 1. The current session is then skipped inside the loop because it is the source. Separately, the menu setup disables and dims the addField item for a Brimeto task whose StsId is 2 or 3. These magic numbers also show up in the seed/fertilizer and vehicle screens and in the operator list, which checks 2, 3 and 4. I am switching all of them together so the meaning stays in one place: WorkOrderStatus.InPlanned for 1, InProgress for 2, OnHold for 3, Completed for 4.

I use the named values rather than adding a comment at each site. A comment can drift out of date, and the existing comments here still say "StsId 1". I also need to confirm that the WorkOrderStatus members compare cleanly against StsId's type without a cast and that their values really are 1, 2 and 3. If the members are enum values rather than int constants, the comparison may not compile against an int. A test should check that only in-planned sessions receive the copy and that addField is disabled for in-progress and on-hold Brimeto tasks only.